The comment above the structure lookup says the Property object type is used, but the call passes CommonBusinessObjectType.Project. Anyone reading it may think Reference comes from the wrong kind of object. The comment should describe what the code actually does.

The method first corrects the data selection and clears value. It then calls GetStructureDetails_ByPath through ExecuteMethodInNonEntityBC, passing CommonBusinessObjectType.Project, and reads the result only when the token is not null. The comment above the call names "Property" as the object type. The rest of that comment says Reference is the project's reference, not a job or order reference, which agrees with the Project argument. So the code is right and only the first word is wrong. I'll fix the comment rather than the argument, because changing the object type would change which reference gets reported.

The provider that reads AttachmentPath has the same "Property" wording over the same Project call, so it needs the same correction. This edit does not change behaviour, so no new test is needed here. If the existing coverage of Reference doesn't already do so, a test could check that a selection resolving to a job still returns the project's reference.